The market game's integration test suite covers the core loop, saves and quests, but leaves several gameplay systems with no coverage at all. These are premium researches, the general manager purchase menu, VIP cars and their rewards, store review prompts, tutorial actions and the faked tutorial market, the market timer and sound helper, and boosters. Regressions in any of them would only be found by hand. I want end-to-end tests in the existing suite that drive each system through the real container and check the player-visible outcomes, including the failure paths such as running short of gems and unknown research ids.

The suite already builds a container `_c`, a market model `_model` and a `MarketSystem` `_market`. It drives time through `Engine.Wait` and `Engine.RunFrame`, reads logs from `Engine.Logs`, and fakes the backend through `GameServer.Replies` and `GameServer.Received`. The existing tests cover money, gems and earnings after a load. I extend the same class with more `[Fact]` methods and reuse that harness so I don't need a new fixture. The only file-level change is extra usings for the namespaces involved: PlayMaker, Boosters, Cars, People, PremiumResearch, Tutorial, UI, GeneralManager, Utils and VIP.

For premium researches, I record the baseline values before anything changes. These are the bakery's level-up price, production time, research cost and production, the checkout's time and price, and a people walk time over ten units. Then I set every research to level 2 and FAMILY_CARS to 10, and call `RefreshAll` on `PremiumResearchController`. The test then asserts each value is scaled: prices ×0.9, time ×0.8, salary ×0.8, cashier speed /1.2, production ×1.4×1.25 and walking /1.5. It also checks the runtime flags and multipliers, and that the general manager time becomes 3 hours. I pick these factors to match what I expect at level 2. If the static data disagrees, the test fails loudly, and that is the point. After a wait, at least one car should carry two people. An unknown id, "NOPE", must produce the exact error log line and must not throw.

The general manager menu has two paths. With no gems, tapping buy shows "Not enough gems", hides the waiting popup and leaves the level at 0. With 150 gems it spends 100, raises the level to 1, moves the slider to 0.4, and sends the GENERAL_MANAGER templateId to the server. The waiting popup must be closed afterwards, because a stuck popup is the likely regression.

The VIP test pins the timing: the zone is available around 29 seconds and taken by about 33. The spawn delay and the reward multiplier must fall inside the van's min/max ranges. Claiming a money reward must add exactly the calculated amount and free the zone. Two edge cases need coverage. When cash probability is forced negative and the server returns prizeGems, the player gets gems. When the server gives no reply, the reward falls back to `MoneyFromMissingGems`, and the player gets money with the gem count unchanged.

The review test checks that building a shop during the Welcome tutorial asks nothing, and that four shops built afterward produce only three requests, which confirms the cap. The tutorial test covers several things. `TutorialStart` fakes evolution 2 with built shops and statistics, and `TutorialEnd` restores a clean state. The PlayMaker actions `CompleteTutorialStep` and `FinishTutorial` update progress and the input lock. Finishing Welcome also completes MoneyVans. The camera move reaches its target after its duration.

The remaining tests cover the timer and boosters. The timer label reads "0s" at start and "1m 1s" after 62 seconds. `AnimatorHelper` routes sounds through the AudioSystem's source. For boosters, the random bus amount must fall in 3–6. A Shops booster halves production time and expires after its duration. A Bus booster spawns one car holding the requested people. Dismissing a booster suppresses its offer. I compare floats with a precision of 4 to absorb rounding, except the VIP money reward, which uses 3. Some members used here, such as `StoreReview.Requests`, `vip.FindPerson` and `IsOfferDue`, still need checking against the production code to confirm they exist as named.